The generated schema classes are full of redundant casts. The type manager instance gets cast to ILinqToXsdTypeManager before it is handed to XTypedServices, and some results of ToXTypedElement or CloneXTypedElement get cast back to their own type. This noise clutters the code and triggers redundant-cast warnings. The conversions should read cleanly with no change in behaviour.

The explicit operator on invoiceType calls XTypedServices.ToXTypedElement<invoiceType> and passes pohoda.xsd.LinqToXsdTypeManager.Instance with an explicit (ILinqToXsdTypeManager) cast. The same cast appears across the invoice, filter and other schema classes. Some operators, as in mKasa and bankAccount, also cast the generic result back to the target type. That result already has the right static type, so the back-cast adds nothing. The Instance cast is probably redundant too, provided Instance already implements ILinqToXsdTypeManager. I still need to check that, because if it did not, removing the cast would break the build.

I'm dropping the casts and leaving the calls as they are, because overload resolution and runtime mapping stay identical. The Clone overrides in filter return XTypedElement. Removing their back-cast only works if CloneXTypedElement's return converts to XTypedElement. It probably does, but I'll confirm. The other unshown files need the same sweep. A test should check that casting an XElement to invoiceType still yields an instance backed by that element, and that Clone still returns the concrete type.